The player movement code looks up the CharacterController component twice on every frame it runs: once for the grounded check and once for the move. That is redundant work and clutters the method. It should fetch the controller once per pass, with movement behaving exactly as it does now.

In PlayerMove, the movement branch builds moveDir from the transform's right and forward axes. It calls this.transform.GetComponent<CharacterController>() to check isGrounded, resetting velocity.y to 0 when grounded and falling. It then adds gravity times Time.deltaTime. After that it calls GetComponent again to Move by (moveDir * moveSpeed + velocity) * Time.deltaTime. Each of those lookups costs something, and repeating it inside one block just to reach the same component is wasteful and harder to read.

The smallest fix is to fetch the controller into a local variable named controller right before the grounded check and use it for both isGrounded and Move. The order of the grounded reset, the gravity step and the move must stay as it is. I could cache it in a field set in Awake or Start, which would save the lookup across frames too. But that touches the class's fields and setup code I'd want to look at first, so I'll keep this local. A quick play test should confirm that grounding, falling and walking behave the same.